The framing-systems screen is out of step with the renamed assembly types. Across the project, assembly kinds now go by shorter names: Head, Sill, LeftJamb, RightJamb, Vertical, ContinuousHead and ContinuousSill. Intermediate horizontals are now ExtentionMember. This screen still uses the old "…Assembly" spellings, so it no longer lines up with the rest of the codebase. It needs to use the current names. Copying an assembly's settings, filing a new assembly into the right list, and the "All Heads / All Jambs / …" filter options should behave exactly as they do today.

This view-model switches on AssemblyType in four places. When an assembly is copied, the type decides which properties carry over. For Head these are Reveal, IsSsg, GlassBiteBottom and SiliconeWidth. The continuous head and sill types copy AddLengthForEndDams and the values after it. When an assembly is created, its type decides which FramingSystem collection it goes into, such as HeadAssemblies, HorizontalAssemblies or VerticalAssemblies. The type lists also feed the AssemblyOption entries, which group assemblies for filtering. Every one of those checks uses names like HeadAssembly, SillAssembly, HorizontalAssembly, LeftJambAssembly and ContinuousHeadAssembly.

The enum is being reshaped elsewhere. The generators are moving from Horizontal to ExtentionMember and from HeadReceptor/SillReceptor to ContinuousHead/ContinuousSill. The labor code is also moving from SingleStackInsert to ExtentionMember. Those files compare against Head and Sill, not the "…Assembly" spellings. So the old spellings in this file are probably gone from the enum or about to go, and the file has to follow. The job is a faithful rename: each old member maps onto the member that now means the same thing. No branch should change what it copies, and no type should go into a different collection.

Most mappings simply drop the suffix. The one to watch is HorizontalAssembly, which becomes ExtentionMember. It still feeds FramingSystem.HorizontalAssemblies and still copies both the top and bottom glass bites. It also stays the only member of "All Intermediate Horizontals" and one of the three members of "All Horizontal". The spelling "Extention" is unclear, but it is the name the rest of the code uses, so I match it rather than correct it here.

The labor code seems to fold SingleStackInsert into ExtentionMember as well. That should not change anything in this file, which never named SingleStackInsert. I leave the display strings and detail text alone, for example "Includes: Horizontal assemblies only". They describe what a user sees, not the enum member. Several members keep their suffix: LeftDoorJambFillerAssembly, FlatDoorJambFillerAssembly, StopAssembly, OperableWindowAdapterAssembly, DoorHeadAssembly, TransomHeadAssembly and the door jamb types. I don't touch those, because the renamed enum still appears to use those names.

An alternative would be to keep the old names as [Obsolete] aliases with the same numeric values, so this file could wait. That would leave two names for one concept, and the generators have already committed to the new ones. A direct rename is cleaner. The specific-assembly picker must still leave out ContinuousHead and ContinuousSill before it applies the IsATypeOfVerticalMullion, IsATypeOfHorizontalMullion and IsFramingSystemFiller checks. I also still need to check two things. First, whether AssemblyType is saved or serialized by name anywhere. If so, stored data with the old names needs a migration or converter. Second, whether XAML bindings or converters in the UI refer to these members by string, since the compiler won't catch those.

Tests should pin the behavior, not the spelling. Copying a Head assembly should carry Reveal and GlassBiteBottom but not GlassBiteTop. An ExtentionMember copy should carry both glass bites. Creating each type should put it into the matching collection, with ExtentionMember ending up in HorizontalAssemblies. The "All Horizontal" option should contain exactly Head, Sill and ExtentionMember, and "All Vertical" exactly Vertical, LeftJamb and RightJamb. The specific-assembly list should never contain a continuous head or sill.